The main menu's quick menu offers only notices, mail and options. There is no direct way to reach the missions box or the friends box from there. Players should be able to open both with one tap from the main menu, the same way they already open mail. It matters because missions and friends are things players check often, and reaching them should take no digging.

Today MainMenuQuickMenuUI has three buttons: btnNoti, btnMail and btnOption. Each one is wired in its setup through UIUtil.SetButtonAction to a click handler. The mail handler plays the UIEffectSound.Ok sound and then calls MailInvenBoxUI.Open(). The missions and friends boxes each have a static Open entry point. MissionBoxUI.Open takes a MissionBox.SetInfo and substitutes a default one if it is given null. FriendBoxUI.Open takes no arguments and starts on the friend tab. Both boxes ask the server for their data on open, so the quick menu only needs to open them.

I am adding two serialized fields, btnMission and btnFriend, registered the same way as the others. The two handlers, OnClickMission and OnClickFriend, follow the mail pattern: play the Ok sound, then open the box. For the missions box I pass a fresh MissionBox.SetInfo. That keeps the box's default tab instead of relying on its null fallback. I am keeping the handlers public to match the existing ones. I am also updating the class summary to list the new buttons.

The prefab needs the two buttons created and assigned. I should check that UIUtil.SetButtonAction tolerates a null button, because the fields default to null until the prefab is updated. A test should click each new button and confirm the matching popup becomes active: the missions box on its daily tab, the friends box on its friend list. It should also confirm that the notice count still refreshes as before.